If saving the user configuration to the OACIS device throws partway through, the main connection to OACIS is never turned back on, so the app stays disconnected until it is restarted. Separately, opening a user configuration file from the PC crashes on a bad or unreadable file rather than telling the user what went wrong. Both paths should fail gracefully.

In the save path, the code disables the main OACIS connection and sleeps for 100 ms. It then checks bThreadOACIS_Updating and calls DownloadToOACIS_UserConfig, or shows "Not Ready To Save". Only after that does it set bMainConnectionToOACIS_Enabled back to true. Any exception from the download or the message boxes skips that last line, so the connection flag stays false. I'll wrap the check-and-download block in try/finally and re-enable the flag in the finally. I'm not adding a catch there, so whatever handling the caller already has still applies. The flag will be restored whether the save succeeds, returns false, or throws.

In the open-from-PC path, once the file name has an extension, the code opens a FileStream on it and parses "uocx" files. A locked or missing file, or malformed contents, will throw out of this handler. I'll wrap the extension branch in try/catch and show an XtraMessageBox with the exception message, titled "OpenFromPC_UserConfig ExErr". The existing "Selected File is incorrect" message and the no-extension else branch stay as they are.

A test should force DownloadToOACIS_UserConfig to throw and confirm the connection flag ends up true. It should also feed a corrupt .uocx file and confirm the error dialog appears with no crash.